On Windows machines whose regional settings use a comma as the decimal separator, the game misreads or fails to load its setup text files. Values such as particle velocities and vectors are written with a period, like "0.5", and they are parsed wrongly or throw. Loading should give the same numbers on every machine, whatever the user's locale, so the game behaves the same everywhere.

The particle block loader reads the min and max velocity and three vectors (length, width and one more) from ParticleData.txt. It splits each line on spaces and passes the tokens to Convert.ToDouble with no format provider, so they are parsed with the current thread culture. Under a culture like German or French, the period in "1.5" is not the decimal separator. Depending on how the culture treats it, the call throws a FormatException or returns a value scaled far off. The data files are authored with periods, so the parse culture has to be fixed, not taken from the user's machine.

I considered setting CurrentCulture to invariant once at startup. That is smaller, but it also changes how text is displayed and formatted in the UI, and it leaves each loader depending on global state. Passing CultureInfo.InvariantCulture at each Convert.ToDouble or Convert.ToSingle call keeps the fix local and explicit. The same pattern appears in the other loaders (spawn locations, transforms, timers, HUD layout, reactions), so I update all of them. Integer parses like Convert.ToInt32 carry no decimal separator, so I leave them alone, though they probably deserve a check too. A test should load a sample particle block with CurrentCulture set to de-DE and assert that the exact float values come back.